When a scalar's id is already in the controller bucket but the given TocDef key has no entry yet, registration skips it. The following lookup of that key then fails. Registering a known scalar under a new key should wire that key and still reload its value.

Right now the registration method computes the id from triosId or from TartScalar.toGuid(td). It only calls AddTartScalar when instrCntrl.Bucket does not already contain that id. After that it unconditionally calls tartDic[td].FromTart(). This means two different keys can resolve to the same id, for example when a shared triosId is passed in. In that case the second key never gets a tartDic entry, and the indexer lookup probably throws. The bucket tracks ids, but tartDic is keyed by TocDef, so the "already known" check is aimed at the wrong thing for the local mapping.

I'll add a branch for the case where the id is known but ContainsKey(td) is false. It wires the key through the same AddTartScalar overloads, chosen by whether onChange is null. It does not call AddBucket again, so the return stays false, as the comment promises. I won't drop the bucket check entirely, because that would re-add ids to the controller. The comment needs updating, and the G2 counterparts need the same fix. A test should register a second key with the same id and check that it is mapped, reloaded, and returns false.